The beast level-up test for the Fox Spirit checks only that the level rises when the level-up button is pressed. It never checks the power figure on the beast screen. Power could fail to update after a level-up and the test would still pass. The test should pin the displayed power before and after the button press, so a stale or wrong power value gets caught.

Today BeastLevelsByTheButtonAndByDraughts opens the god-animal screen. It reads the Fox Spirit's level from UserData.me.player.Cards[100001] and presses UpLevelAndStar/ShengJi/Button. It then asserts that the level went up by one and goes on to feed two XiaoJinYanYao draughts. Nothing looks at the mGodFp label under UiGodAnimalMain(Clone)/UpLevelAndStar, which shows the beast's power. So a refresh bug or a bad power formula after a level-up would go unnoticed. Checking the label text is the right level for this test because it covers what the player sees, and a stale label is exactly the failure I want to catch. Checking only the card's stats in the data layer would miss that.

I add two assertions on that label's UILabel text. The first runs before the button press and expects "1350". The second runs after the level-up and its wait and expects "1357". The summary comment changes to name the step from 1350 to 1357. The draught part stays as it is. Both values depend on the starting data for card 100001, so if that fixture changes, these numbers will need updating too.